Advancing to the next scene or loading a scene by index sometimes fails or errors. The bounds check compares against the number of currently loaded scenes rather than the scenes in the build. Scene navigation should accept exactly the valid build indices and quietly ignore invalid ones.

Right now NextScene checks whether buildIndex + 1 is at most SceneManager.sceneCount, and LoadScene(int) checks index < sceneCount. But sceneCount is how many scenes are currently loaded, usually one, not how many are in the build. So from scene 0, NextScene asks whether 1 <= 1 and passes. From scene 1 the check fails even when scene 2 exists. The <= also allows an index one past the end. LoadScene rejects any index of 1 or more when only one scene is loaded, and it never rejects negative numbers.

The fix is to compare against sceneCountInBuildSettings with a strict less-than. LoadScene also gets a check that index >= 0. Tests should cover: NextScene on the last build scene does nothing; an index equal to the build count is refused; -1 is refused; index 0 loads.

Separately, both the LAN and Steam host paths should clear client data before StartHost rather than after a successful start. The Steam menu should also dispose its join-request callback when destroyed.